Two public types in the tree view control have names that mislead anyone using them. The class that HitTest returns is named like an event-args class, yet it is never raised with an event. It only reports which node and which part of it lies under a point. The event-args class and delegate for a typed node label carry a "LabelControl" name that says nothing about node label editing. Subscribers to LabelEdited and callers of HitTest have to guess what these types are for. They should carry names that describe what they hold, and behaviour should stay exactly as it is.

HitTest calls EnsureLayout, builds an empty result, and returns it at once if the point lies outside clientBounds. Otherwise it maps the point into content coordinates using leftOffset and topOffset and finds the node. It then classifies the hit as Text, Box, Check or Row. Group nodes always count as Text, as do points at or past the text rect's X when fullWidthSelection is on. After that the order is the box rect, then the check rect, then the band from Indent plus linesColumnWidth up to the text rect's right edge. Anything else is Row. The result type is named HitTestArgs and its Part enum is nested inside it. OnMouseDown, OnMouseUp, OnMouseDoubleClick and OnMouseMove all read hit.Area against that enum.

The trouble is the name alone. "Args" suggests an EventArgs-style payload, but the type is a plain class that no event raises. Its own summary calls it what lies under a point of the view, so I want it to be HitTestInfo. In the same way, the class passed to LabelEdited when an edit is committed is called LabelControlEventArgs, and its delegate LabelControlEventHandler. It carries the node, the typed label and CancelEdit, so NodeLabelEditEventArgs and NodeLabelEditEventHandler state its purpose plainly.

I could keep the old names as obsolete aliases or subclasses so external callers keep compiling. That would leave two names for one concept in the API, and a subclass alias would not make the existing delegate signatures accept the new type. I prefer a straight rename, with every use in the project updated at the same time. The code that applies the edit keeps its flow: it builds the args from the node and labelEditor.Text, raises LabelEdited when it has subscribers, then checks args.CancelEdit. Only the type it constructs changes.

Beyond this file, I need to update the declarations themselves, where the nested Part enum moves along with the class. The LabelEdited event declaration and its doc comment also need the new delegate name. So do the before/after label-edit handler fields and the label-control handler field, which I will rename to labelEditEvent so it matches. The GetVisualStyle helper that takes a hit test parameter needs its signature changed too. I still need to search for string references, designer files, or reflection that mention the old names, since the compiler won't catch those. Any external consumer breaks at compile time, which is acceptable but worth noting for whoever upgrades.

No edge cases in behaviour change. The empty result outside clientBounds keeps a null Node and the default Part, and no ordering in the classification moves. The right-click check still treats Row as off-node, and double-click still requires Text. Slow-click and hot-tracking logic is untouched apart from the type names in the mouse handlers.

A test should pin down that HitTest returns the same Part for points on the box, the check, the text, the row margin and outside the client area. It should cover a group node and the fullWidthSelection case as well. It should also show that a LabelEdited handler receives a NodeLabelEditEventArgs with the right Node and Label, and that setting CancelEdit still rejects the edit. Mostly, the build passing across the project is the real check.